The dialog that displays and controls the Windows service is still called Form3, a designer default that says nothing about its purpose. Give it a descriptive name so the menu wiring, logging and UI tests read clearly and the dialog is easier to find.

Today the Extras menu's MenuServiceControl entry opens the dialog through OpenDialog with a new Form3 built from _globalConfigurationService. Form3 is the partial class in EvmeVan.Db.Frontend.UI.Dialog that shows the service name and state and offers start, stop and refresh. Its name is the designer default, so it tells readers nothing, and it also leaks into the logger category through typeof(Form3) and into the form's Name and Text. I am renaming the class to ServiceControl and keeping the constructor signature, so the menu call only needs the new type name. This is a rename rather than a wrapper or alias, so one name remains.

Other places have to follow. The designer partial needs its class name and its Name and Text values updated. The logger needs typeof(ServiceControl). The admin UI test that opens the dialog through InMenuDialog must use the new type. The frontend test compares opened form names taken from the part before ':' with a set of expected names, so that set must now contain "ServiceControl". The tests should pin down that the menu item still opens this dialog and that its field-level behaviour is unchanged.